The form fields' FDF import path takes its data from a type called PluginStream, whose members (CleanSymbol, DisableBitmap, TogglePlugin, HideWindow) do not say what they hold. Anyone reading or maintaining the import code has to guess what each value means. The import should use clearly named FDF field data with the same behaviour as today.

Each field type overrides TogglePlugin and reads the imported data from a PluginStream. In this file the override saves ReadOnly and clears it. If CleanSymbol is non-empty, it strips one leading "/" so "/Yes" becomes "Yes", assigns that to Value, and then restores ReadOnly. The logic is sound; the trouble is the names. CleanSymbol is really the field value, and in the sibling fields DisableBitmap, TogglePlugin and HideWindow are the full, set and clear field-flag masks, with long.MaxValue meaning "not supplied". I am renaming the parameter type to FdfField and its members to Value, FieldFlags, SetFieldFlags and ClearFieldFlags, and I am not changing behaviour.

Because the base TogglePlugin signature changes, every override has to move to FdfField together or the build breaks. That includes the radio, list, combo and text fields, and probably the base class and whatever parser fills the object, which I still need to check. Existing import tests should pass unchanged. They should cover that "/Yes" and "Yes" give the same value and that an empty value leaves Value untouched.